The inactivity timeout in the main form misbehaves. Mouse and keyboard input that counts as activity never reaches the controls, so the program is hard to use. Activity also probably does not restart the countdown. Activity should reset the timeout and still reach the controls normally. Clicking the timeout notice should not count as activity.

The message filter on frmMain spots activity and restarts Timer1 by turning it off and back on, which resets its 1000 ms interval. It then returns True, and from a PreFilterMessage-style filter that means the message is eaten. So every click or keystroke it treats as activity is kept from the form. Restarting the timer also leaves SecondsCount alone. The tick handler compares SecondsCount against TimeOutSeconds, so the program probably still times out on a fixed schedule however busy the user is. I will set SecondsCount to 0 in that branch and return False, so the message is passed on as normal. That reset is what actually restarts the countdown.

When the timeout fires, Timer1 is already disabled before the modal MessageBox opens. The filter is still registered, though, so moving or clicking on the box would count as activity and re-enable the timer under the dialog. I will call Application.RemoveMessageFilter(Me) right there. Tests should cover three things: input reaches the controls, regular activity keeps the program from timing out, and the program still exits after the box is dismissed.